The V6 report code that writes the per-segment tables (aerial or buried), the adjacent-structure table and the general-data table no longer fits the current Solrozo.Stampa RTF library. It still uses the old alignment spellings and the old Tavole line-break constants. Its rows are also built inconsistently: header rows are sized far too large with the title in the wrong cell, spacer rows have no cells, and data rows hold one cell but receive two widths and two texts. Each table should render as a full-width title row, a spacer, two-column label/value rows, a closing spacer, and a paragraph end.

Today each of these three tables follows the same pattern. The title row is created with a number that looks like a width (9828, or 9826 for the general-data table) passed to the RTFTableRow constructor. Then cell 0 gets the width and cell 1 gets the text and left alignment. The spacer row rowS is created with 0, yet its cell 0 is given a width of 500. The data row row2 is created with 1, yet it is marked bold on cell 0, given two widths through CellsWidth(2700, 5428) and filled with two texts through CellsText. The constructor argument is the cell count, as the other table methods in this project use it (new RTFTableRow(3), new RTFTableRow(5)). So these rows ask for thousands of cells, or none, or too few.

The root cause is that the width and the cell count got mixed up, and the title text went into the second cell as if the first were a margin. I want each row to declare exactly the cells it uses. The title and spacer rows get one cell each, and row2 gets two. The title text and alignment then belong on cell 0, the same cell that carries the 9828 or 9826 width.

The library has also moved on. The alignment values are now upper-case, LEFT and CENTER, and the sibling files are being switched the same way. The Tavole LineBreak and EmptyLine constants should give way to the library's paragraph-end string on RTFComposerBase, which the other table methods also now append in place of RTF.DocFine. I considered keeping private line-break constants in this partial class, as some of the new partial files do with their own \par strings. Using the library's EnterString keeps these tables consistent with the neighbouring table methods that are being converted the same way. One side effect is that the empty line after the inserted image probably becomes a single paragraph end. I accept that, but I'll check the spacing in the output.

Several things stay as they are. The image call still goes through Solrozo.TEControl.RTF.RTFComposer.InserisciImmagine, and only its alignment argument changes case. The dispose of peS still follows the insertion, as the comment requires. The 9826/2700/5426 widths of the general-data table still differ from the 9828/2700/5428 of the segment tables. The comment records that difference, and I am not reconciling it here. The adjacent-structure table is still skipped entirely when StrutturaAdiacente is null.

The reuse patterns need care. row2 is one object that is refilled with CellsText and appended repeatedly. With two cells, each append now writes both label and value instead of overflowing a one-cell row. The bold setting on cell 0 persists across those appends, which is what makes the labels bold. rowS is appended twice, before and after the data rows. It must have a real cell, or the closing spacer produces nothing or fails.

A test should render one aerial and one buried segment and check several things. Each table must open with a single-cell title row of width 9828 carrying the right posa text, left aligned. A one-cell 500-wide spacer must follow. Each data row must have exactly two cells at 2700 and 5428 with the label bold. The block must end with the spacer and a paragraph end. A second case should cover the general-data table at 9826, and a third should check that no adjacent-structure table appears when StrutturaAdiacente is null.